The circuit overseer visit export wizard falls short of the other export wizards (contacts, monthly reports, S-21). From the options step it cannot run the export or let the user browse for a destination folder. Cancel on the options or result step does nothing, so the overlay stays stuck and cannot be opened again. The host also gets no signal when the user closes the result step. The wizard should behave like its siblings so the shell can host all of them the same way.

Right now `Cancel` is private and only calls `_exportCts?.Cancel()`. On step 1 that token is probably null, and on step 3 it has already done its work, so Cancel there has no visible effect. The host has no way to dismiss the overlay. The close action opens the folder and raises `WizardCloseRequested`, but it never raises a completion event. The sibling wizards expose both `RequestRetry` and `ExportCompleted`, and the host probably wires those the same way for every wizard. So this view model should offer the same two members. I'm also making `Cancel` public so the host can call it directly.

The rule in `Cancel` is: outside step 2, invoke `RequestRetry` to end the wizard. During step 2, only cancel the token. I'm not closing the overlay mid-export. Instead the running task sees the cancellation, and its `OperationCanceledException` handler puts the user back on step 1. The new export command sets a fresh `CancellationTokenSource` and moves to step 2. It builds a `CircuitOverseerVisitExportRequest` from the options, passing the password only when `ProtectWithPassword` is set. It awaits `ExportAsync`, reporting progress through the existing `ApplyProgress`. On success it goes to step 3. Any other exception returns to step 1 and shows an error dialog with `Strings.ExportErrorTitle`. Its can-execute is `CanExecuteNext`. A folder-picker command sets `Destination` only when a non-empty path comes back.

Tests should cover these cases. Cancel on steps 1 and 3 invokes `RequestRetry`, and on step 2 it does not. A cancelled export lands on step 1. A failing export lands on step 1 and shows the error. A successful one reaches step 3 with `Result` set. Closing raises `WizardCloseRequested` and then `ExportCompleted`.